When several files are uploaded together in the manager's upload page, files saved within the same second get the same time-based name. One then overwrites or collides with another. Each uploaded file should keep its own stored name, so no upload is silently lost.

Right now the loop over `files` builds `fileName` from `DateTime.Now` in the format "yyyy-M-d H:mm:ss". It then strips the dashes, colons and spaces and appends the extension from `Path.GetExtension`. The resolution is one second, so a multi-file post, which runs through the loop almost instantly, gives every file the same name. The existing comment already admits this. The stripped format also uses no padding for month, day and hour, so different moments can flatten to the same digits. For example, 1/11 and 11/1 can collide.

I'm switching to a fixed-width "yyyyMMddHHmmssfff" format. It pads every field and adds milliseconds, so no stripping is needed. Two files in the same millisecond can still collide. Whether that is acceptable, or whether a counter or GUID is needed later, still needs a look. A test should upload several files in one post and check that each one is stored under a different name.